The graphics control interface's preview method declares a bare `Image` return type. That name is now probably ambiguous with another `Image` type in one of the imported namespaces. The return type should unambiguously be the GDI+ image that callers already receive. The file should also stop importing namespaces it no longer uses, so it builds cleanly again.

The interface declares GetPreviewImage(Size, CameraBase, IRenderable) with a return type written as plain `Image`. It relies on the using directives to resolve that name. The file imports many QUADATO namespaces, and `Size` suggests System.Drawing is in scope too. Probably one of the imported namespaces now exposes its own type called `Image`, which makes the name ambiguous. I qualify the return type as System.Drawing.Image instead of adding a using alias, because this is the only place here that names it and a qualified name is explicit on its own line. The actual return type stays the same, so implementers that already return a System.Drawing.Image should need no change. Any implementing file that has the same mix of imports still needs a look.

While I am here I drop the Constructional and Core.DataStructures imports, which look unused in this file. Before removing them I have to confirm that nothing in the file resolves through them, or the build breaks somewhere else. There is little behaviour to pin down. The main check is that the project compiles without ambiguity errors, and that a preview request still returns an image of the requested size.